The upload tests for error codes and scheme bank details only check a row that is fully blank. They never check a row that has some fields but is missing a required one. An error-code line with only a code and no description, or a scheme bank line with no bank name, goes untested. I want each test to add such a short row and assert three things: it counts as a failure, it appears in the error log with the right message, and the valid rows still import. This matters because missing fields are the common real-world upload mistake.

Today `ErrorCodeUploadLogsBlankLinesAsItselfAndRefusesATakenDescription` uploads a header, one good error-code row, an empty line, and a row whose description is probably already taken. It expects the summary "3/2/1" and checks the log for the "All fields are blank in record" message. The scheme bank details test works the same way: a good row, an empty line, a second good row for "Debt Fund", and "3/2/1". Both tests cover the fully blank row, which is the easy case. Neither covers a row where the parser gets fewer columns than it needs and must say which field is missing.

I plan to extend each test with one truncated row rather than write new tests. The existing fixtures (AMC, imported schemes, the letters-based codes) are costly to set up, and the summary-string assertion already lets me see the effect on counts. For error codes I add a row holding only a fresh code, `strShort`, with no comma. I place it before the taken-description row so the later assertions on `strCode` and the re-upload are unaffected. The summary becomes "4/2/2": four records, two successes, two failures. The successes are the original good row and the taken-description row; the failures are the original failure and the new short row. The log should contain "For ERROR Code " followed by the upper-cased code and "Error Description is not Provided.Import Failed". I take the exact text, including the missing space before "Import", from what I expect the parser to emit. If it differs, that is worth a look.

For scheme bank details I append "Debt Fund,00789" with no bank name. I expect "4/2/2" and a log entry "FOR ROW : 5 ========" followed by "- Bank Name is not Provided.". Row 5 counts the header as row 1, so that numbering is what the assertion pins down. The final database check stays the same, and that is deliberate. The X scheme must keep account 00456 and City Bank, proving the short row did not overwrite the earlier valid data with a null bank name or a new account number.

The edge cases are a row with too few columns rather than an empty column, and ordering. The short row must not disturb row numbering or the lookup assertions that follow. If the parser threw an index error instead of logging, these tests would fail, and that is exactly the behaviour they should catch.